In the party editor layout code, the method that positions the editor panel below the native menu's top navigation bar uses local variables named after skills: skillAnchor, skillCanvas and skillCamera. Those names are misleading, because the anchor is the top navigation, not anything skill-related. I want the names to match what they refer to, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The code currently reads m_NativeMenu.TopNavigation into a variable called skillAnchor. It gets that anchor's root canvas and calls it skillCanvas. It takes that canvas's world camera, or null for a ScreenSpaceOverlay canvas, and calls it skillCamera. It then fills m_NavigationCorners from the anchor, projects corner 0 to screen space with that camera, and converts the result into the parent rect's local space. The field m_NavigationCorners and the property TopNavigation already say "navigation". So the "skill" prefix probably survives from an earlier layout that anchored to a skill panel. Today it makes a reader think a second UI element is involved.

I'll rename the three locals to navigationAnchor, navigationCanvas and navigationCamera, which matches m_NavigationCorners and the localCanvas/localCamera pair. This is a pure rename inside one method. The null check, the overlay-mode camera choice, the corner index and the early returns all stay as they are. Because these are locals, nothing outside the method has to change. No new test is needed beyond confirming the project compiles and the editor still lines up under the top navigation in both overlay and camera canvas modes.